On this scene-related interop interface, the edge and label layer and style members (visible, hidden and smooth edges, plus labels) are exposed as separate get_/set_ method pairs. Each getter returns a layer or style interface, but each setter takes an int. A caller cannot read a layer and assign it back, and the int parameter does not match the object the getter hands out. These members should behave as ordinary read/write properties whose getter and setter use the same layer or style interface type. The DispIds and the COM layout must stay as they are.

Today the interface declares eight members in this style: VisibleEdgeLayer, HiddenEdgeLayer, VisibleEdgeStyle, HiddenEdgeStyle, LabelLayer, LabelStyle, SmoothVisibleEdgeLayer and SmoothHiddenEdgeLayer, at DispIds 14 through 19 and 26 and 27. Each is a get_X method and a set_X method sharing one DispId. The getter returns ZTDStyLayer or IZTDStyle, marshalled as Interface. The setter takes an [In] int named ppiLayer or ppiStyle. A doc comment on set_VisibleEdgeLayer points out the mismatch itself: "this takes an int while the matching getter returns an interface." The "ppi" prefix on the parameter names also suggests a pointer to an interface, not a number.

I think the int is just a wrong parameter type on the setter. The getter returns the same layer or style object the setter is supposed to receive, so the natural fix is a property whose type is that interface. Each becomes a get/set property carrying the DispId, with [return: MarshalAs(UnmanagedType.Interface)] on the getter and [param: In] on the setter. In managed code the setter's value then has the same type as the getter's result, so reading a layer from one property and assigning it to another just works. Once the mismatch is gone, the comment describing it no longer applies and I drop it.

I prefer this over keeping the method pairs and only changing the setter parameter to the interface type. For a dual interface, a property with get then set should give the same vtable slots as the two methods in the old order. A property also gives callers normal C# syntax. That ordering is the main thing to get right. If this interface is called through the vtable rather than only through IDispatch, every later member's slot depends on these accessors keeping their positions. So I keep each property where its method pair was, with the getter declared before the setter, and I check the interface's attributes to confirm how it binds. Not every setter here is in scope. A method further down, per its own comment, deliberately takes style and layer as numeric IDs rather than interfaces. That one stays as it is.

Any code calling get_VisibleEdgeLayer(), set_LabelStyle(int) and the like will stop compiling, and I need to find those callers and move them to property syntax. Callers that were passing an integer ID to a setter need real attention. They now have to pass a ZTDStyLayer or IZTDStyle object, probably one obtained from the getter or from the document's layer and style collections. Simply converting the int is not an option. Also, a getter could return null, so assigning null back through a setter is a case whose native behaviour I can't tell from these declarations. It deserves a look.

A test should use reflection to pin down the shape of the interface. Each of the eight members should be a property of the expected interface type with both accessors. The setter's single parameter should have that same type rather than int. The DispIds should stay 14 through 19, 26 and 27. The interface-marshalling attribute should be on the getter's return. A second check should compare COM slot numbers, for example through Marshal.GetComSlotForMethodInfo, for each accessor and for the members after them. That catches any accidental reordering of the vtable.